The festival edit page has several related bugs. A lunar entry in a month that has a leap twin opens on the leap month's solar date, but reminders (TimerHelper) treat the stored month as the ordinary one, so the picker shows a different day from the one the reminder fires on. After the contacts chooser returns an empty selection, the label still shows the old names even though Save will store no people. Switching a date to lunar checks the entry's loaded cycle rather than the user's current choice, so a weekly repeat picked on the page survives. The page also stays subscribed to navigation events after it is left.

When the page loads a lunar entry, it converts the stored year, month and day to solar with nongliToGongli. It passes leapMonth(syear) == smonth as the leap flag. The store keeps no leap flag, so in a year whose leap month has the same number as the stored month, this always picks the leap month. TimerHelper reads the same data as the ordinary month. The same comparison appears in the sibling festival pages and the schedule views. I want every reader to agree, so I pass false everywhere and say why in the comments. Guessing "leap" from a coincidence of numbers can't be right when the data can't tell the two months apart.

In datePicker_ValueChanged the fallback tests editFestModel.cycle > 2. That is the entry's loaded value, not the page's cycle field, which the user edits. So a new weekly choice followed by a switch to lunar keeps a cycle the lunar list (nlCycleSource) doesn't offer. Conversely, an entry loaded as weekly has its later valid choice reset. Testing cycle itself fixes both cases. The name and weekday mask are then computed from the corrected value.

In contacts_DataBack, persons is replaced even when e.list is empty, yet txt_peoples only updates when Count > 0. The label and the saved data disagree. I add an else branch that restores the "点击添加联系人" hint instead of skipping the assignment, because clearing the selection is a legitimate action.

NavigationService_Navigated is only needed for the hop to the contacts chooser. It stays hooked on the shared navigation service, which keeps this page alive and lets the handler run on later navigations. Unhooking at the top of the handler fixes that. The sibling page needs the same change.

Tests should cover several cases:
- A lunar entry in a month that has a leap twin opens on the ordinary month's solar date, matching the reminder.
- An empty contact pick shows the hint.
- Choosing weekly repeat and then a lunar date resets the cycle to no repeat.
- A loaded weekly entry with a newly chosen valid cycle keeps that choice.